Service readiness and teardown in the game object creation service fail silently. If nothing listens for the ready signal, startup continues unnoticed. After finalization, the spawn callback and spawned-identity collections stay alive and usable. Wiring mistakes and use-after-teardown should surface immediately instead of hiding.

Right now the service raises OnServiceReady with a null-conditional invoke. If no handler is subscribed, readiness is reported to no one and nothing complains. The CoroutineService is moving to a direct call that throws when no handler exists, so I'm doing the same here for consistency: a missing subscription should fail loudly during initialization. In teardown, FinalizeInScene clears spawnCallback, and the cleanup that destroys each spawned identity through NetworkServer.Destroy clears spawnedIdentities. Both collections are left as empty live objects, so stale code can keep adding to them without any error.

Setting both fields to null after clearing turns any later access into an immediate exception rather than quiet misuse. I keep the Clear calls so other holders of the same instance also see it emptied. The risk is re-entry. I still need to check that initialization allocates these collections again, or that neither teardown path can run twice. Tests should pin down that initializing without a subscriber throws, and that after teardown both fields are null.